The replace-block form misbehaves in three ways. When the user picks the insert to be replaced, the prompt wrongly reads "Select block insert to replace with". The "this drawing" list is sized on the assumption that exactly one model-space symbol shares the selected part number, so it breaks when several do or none do. When the replacement comes from another drawing, its preview icon is not kept on the symbol, and drawing the preview fails because that symbol's id belongs to a side database. All three should behave correctly.

In the pick handler, once a symbol is selected, thisAllBlockReferencesNames is allocated with thisAllProjectSymbols.Count() - 1 slots. The loop that follows copies every entry whose partNumber differs from psSelected.partNumber. If two or more inserts share the part number, some slots stay null. If none match, the loop writes past the end of the array. The fix is to size the array with the same predicate the loop uses, so the count and the fill always agree. That is better than switching to a List, because the code around it expects a string array. The prompt text also needs correcting: this handler picks the insert to be replaced, not the replacement.

updatePictureBox casts ps.id to a BlockReference through a transaction on localDb. A symbol picked from a different drawing carries an id from the side database it was listed from, so opening it in the local transaction is wrong. I'll open the id only when ps.id.Database is localDb. For a foreign symbol I'll skip that step and find the icon by blockName through getBlockTableRecordId, which already works by name. The other-drawing branch should also store the return value of updatePictureBox in psDifferent.previewIcon, as the other branches probably do, so the icon survives later use. I should confirm that updatePictureBox returns the icon in both paths.

A test should cover several cases: a drawing where several inserts share the selected part number, with no null entries expected; a drawing where only the selected part number exists, with no exception and an empty list; and a replacement picked from another drawing, where the preview should draw and previewIcon should be set.